Setting a PDF object's reusable flag to true does not make it reusable again. An object whose id was unset or blocked stays blocked, because the setter stores the blocked value. Setting true should restore the unset state, so the object can be reused.

The setter on the reusable property has two branches. When the value is false and collectionId is zero or below, it stores int.MinValue, which is the block marker. When the value is true and collectionId is below zero, it also stores int.MinValue. So asking for reusability blocks it instead. An unset id of -1 gets pushed into the blocked state, and a blocked id can never come back. The doc comment describes the same wrong outcome ("into the block value"). The fix is to store -1 in the true branch and to correct the comment to say it becomes the unset value.

A positive stored id is left alone in both branches. Collection 0 is still only overridden when the value is false. The sibling Pdf.Objects class has the identical setter, so it needs the same correction and its comment updated. The getter's reading of the block value probably needs no change, but I should confirm that -1 reads as reusable.

Tests should cover several cases. Setting false then true yields -1 and a getter result of true. Setting true on -1 stays -1. Setting true on a positive id leaves it unchanged. Setting true on collection 0 leaves it at 0.